Selecting a command in the network filter can show the projection of an unrelated scheduled action. This happens when the command's number equals an action's Id. Only "A"-prefixed selections should resolve to scheduled actions. Command selections should yield an empty list, as the comment already promises.

Right now the code splits selectId on NetworkFilterCommandsSection.Delimiter and parses splittedVal[1] as actionId. It then looks up Configuration.Actions by that number without checking splittedVal[0], which holds the type. A command id like "C.76" therefore matches action 76 whenever one exists. The existing comment even admits this ("unless an action has the same number"). The cause is simply that the type prefix is thrown away.

The smallest fix is to compare splittedVal[0].Trim() with "A" and only run the Find in that case. Otherwise action1 stays null, and the existing null branch produces the empty result. I trim because the comment's example "A.76" suggests the format, but surrounding whitespace is plausible. I'm not touching the earlier index-1 concern the comment mentions. Convert.ToInt32 still runs before the type check, so a non-numeric id still throws as before. A test should check that "C.76" with an existing action 76 returns nothing, and that "A.76" still returns that action's projection.